In the DrariRia.Controls.Edit control, the client area does not account for padding correctly. Equal padding on both sides leaves the width and height unchanged, and unequal padding shrinks or grows them wrongly. Content then overflows or misaligns inside padded panels. The usable rectangle should shrink by the full padding on each side.

The method that computes the content rectangle first removes the header height, then offsets X and Y by the left and top padding. After that it subtracts the difference of the paddings from the size: Width minus (Left − Right), Height minus (Top − Bottom). So with symmetric padding the size stays the same while the origin moves, and the rectangle runs past the right and bottom edges by the padding amount. When right or bottom padding is larger than left or top, the size even grows. The comment above those lines spells out this behaviour as if it were intended.

The fix is to subtract the sum on each axis, (Left + Right) and (Top + Bottom), and to reword the comment to match. The padding offset before them and the AutoScroll adjustment that follows stay as they are. A test should use asymmetric padding, such as Left 3 and Right 7, and check that the width shrinks by 10. It should also check that zero padding leaves the rectangle unchanged apart from the header.